The example game can't yet be played from the intro through to the "You escaped!" result screen by a scripted run. A thief following a fixed script should open the safe, take the gold bar behind it, pick up the painting and the other valuables, and escape with $6750 of loot. In the house layout as it stands, the safe door, the gold bar and the painting don't sit where such a run can reliably reach them. Before Shift is first pressed, the thief should move at his walk speed. The scripted run should give the same, repeatable end screen every time.

HouseScene builds the house in code. The safe door pivot sits at z 8.7, which is one edge of the 0.6-wide door panel centred at z 9, and opens to -90. The gold bar is at x 7.85, just behind the panel at x 7.75. The painting is at x 6.3. With the hinge on that edge and that swing direction, the open door probably sweeps across the space in front of the safe, in the thief's way or over the painting. I'll move the hinge to the other edge (z 9.3) and flip the angle to 90, so the door still swings out into the office but on the other side. I'll push the gold bar a little deeper to x 7.95 so it sits clear behind the closed panel, and move the painting to x 4.5, away from the door's arc. The exact geometry still needs a check in play. I'm moving the objects rather than the script's path because the layout is what's awkward.

ThiefController gets its speeds from elsewhere. Until Shift is pressed, maxForwardSpeed apparently keeps whatever value the movement component starts with, which probably isn't the walk speed. Setting it to 2.5 at scene build fixes the speed before the first Shift. I still need to confirm that 2.5 matches the controller's walk value, so toggling doesn't jump.

Program's Show also needs to be deterministic for a full run. Texts should print in the order they were first seen. On the frame a scene loads, only the old scene's texts should go away, because the new scene's texts are only drawn once its Start has run. The test should run win.txt and pin down several things: the intro prompt appears before "scene 1", the SafeDisplay shows OPEN, the log contains "Striking out: Goldbar", EscapedText reads "You escaped!", and the loot line reads $6750. That total is the vase, painting, gold bar and money stack together.